Image lines lose or misreport their size in several ways. A cloned line reports a length of zero. Resizing by pixel count and bits per pixel treats bits as bytes, so the line becomes eight times too long. Gap lines built from a colour map never record their length. When no colour matches, the caller's colour line is left untouched. A copy that ends exactly one byte past the current length does not grow the line. Tiled and copied images then come out the wrong size, so lines should keep their true byte length throughout.

The Clone method calls FillLine on a fresh ImageLine, which deep-copies each ColorLine but never copies the length, so the clone's LineLength stays zero. The fix is to set LineLength on the clone from lineLengthInBytes. ResizeLine(pixels, bpp) multiplies pixels by bpp and uses that as a byte count, but bpp is bits per pixel. So I round pixels * bpp up to whole bytes with (pixels * bpp + 7) / 8, which gives 25 for 100 pixels at 2. The rounding matters when the bit total is not a multiple of eight, so that a partial last byte is kept.

In the branch where no colour matches, the code assigns a new ColorLine to the parameter colorLine. That only rebinds the local copy, so the caller sees nothing. Using ref would change the signature and every caller. Calling FillLine on the existing object fills the caller's instance in place. That probably assumes the caller never passes null there, which is worth checking at the call sites. Both ConvertToGapLine overloads rebuild lineData at the given width and should also set lineLengthInBytes. The long overload needs a cast to int.

The resize check LineLength < offset + count - 1 is off by one. A copy that needs exactly offset + count bytes, when LineLength is one less, skips ResizeLine(offset + count) and then overruns. I change the condition to LineLength < offset + count. Tests should cover these points: a clone keeps the source's LineLength; the bpp resize gives the rounded-up byte count, including a bit total that is not a whole number of bytes; gap lines report their width; the caller's ColorLine holds the new data when nothing matches; and a copy ending one byte past the current length grows the line.